The log-result processing code for modules uses a boolean simply called `yes` to track whether flash log entries were accepted. The name says nothing about what it means. That matters because the flag decides whether a log address is stored as complete and whether a gap in `LastCompleteAddress` gets closed. Anyone reading or debugging the gap logic has to reverse-engineer what `yes` stands for. Please give these flags names that state their meaning, in both the aggregate method and the per-type helpers, with no change in behaviour.

Today `ProcessModuleLogResult` walks the flash entries for one log address and sets `yes` to true. For each entry it ANDs in the result of `ProcessPowerLogResult`, `ProcessSenseLogResult` or `ProcessScanLogResult`, depending on module type. The flag is then used in three places. It goes into the SED trace output. It is part of the completeness argument to `mod.ProcessEntries`, together with `logaddress < mod.LogAddress - 1`. It also gates the branch that closes a gap when `logaddress == mod.LastCompleteAddress + 2`. Each helper keeps its own local `yes`. The local starts true, is cleared when the entry is flagged as a suspected error, when the Scan and Sense helpers see an unsynced date, or when the entry is more than a day in the future, and is returned at the end.

In the aggregate method the flag really means "every entry at this address was valid". In each helper it means "this entry was valid". The name `yes` hides that difference. The comments around `ProcessEntries` and the gap-closing branch already talk about entries being "all valid", so the names should say the same thing. I'll use `allValid` in `ProcessModuleLogResult` and `valid` in the three helpers.

I considered one shared name everywhere. But `valid` alone in the aggregate method would read like a per-entry property. Also, the helpers already set `le.valid = true` on the entry object, so a local `valid` sits next to a field of the same name. That still reads fine, because the local is the function's verdict and the field is the entry's state. In the aggregate method the "all" makes the AND accumulation obvious. I'm not changing the types, restructuring the short-circuit `allValid && Process...(...)`, or touching the conditions themselves, because the point is clarity with identical behaviour.

One subtlety must stay as it is. Because of `&&` short-circuiting, once one entry is invalid, later helpers for that address are not called at all. Their `le` objects are still added to `list` without being processed. That is existing behaviour, and a pure rename leaves it untouched. I'll also keep the `(object)` cast in the `Tracing.Trace` call, since the format string and argument order don't change. The catch blocks in the helpers still return false, so an exception still counts as invalid.

Nothing outside this file should need changing. These are private locals, and the helpers are private static. Other code that reads a `yes` is a different variable and shouldn't be touched. The remaining work is to make sure every use in each method is renamed consistently, so the compiler catches any stray reference.

For tests, a rename only needs regression coverage of the existing contract. For a Circle module where every entry passes, `ProcessEntries` should get true and the gap-closing branch should run when `logaddress` is `LastCompleteAddress + 2`. If one entry is marked `SuspectedError` and `logaddress` is at or above `mod.LogAddress`, the completeness flag should be false and that entry should be set nonexisting. An invalid entry at an address far enough below `mod.LogAddress` should still be reported complete. Scan and Sense entries with `DateNotSynced` should make their helpers return false.